The order-entry article calls (article search, get articles, get article) don't reach the operations the OrderOnline server exposes. The operation names they send are cased differently from the server's (for example "Getarticle" instead of "GetArticle"), so these calls get no usable reply. They should use the server's exact operation names so looking up and searching articles during order entry works.

SearchArticles, GetArticles and GetArticle pass ERPMethods.Searcharticle, Getarticles and Getarticle to AccessHelper.GetURIAndSetAccessKey. It probably builds the request URL from the enum member's name, so the casing of the member becomes the operation in the path. The server matches "SearchArticle", "GetArticles" and "GetArticle" exactly, which is why these requests fail. I could add a name lookup inside GetURIAndSetAccessKey, or make matching case-insensitive. Renaming the enum members to the server's spelling is simpler and keeps the enum as the single source of the operation names.

The ERPMethods declaration has to be renamed too, and any other callers of the old member names still need a look. Nothing outside the three helpers should change behaviour. A test should stub the WeldeZo double so it answers only when the service is OO4Svc and the operation is exactly "GetArticle". Calling OO4Helper.GetArticle should then return State 0. For that to work, the OrderOnline server entry in the test host needs its full address pointing at the double's OO4Svc path.